StringViewer still sits in the Peldetix.Library.Forms namespace, while its sibling forms live under Peldetix.Library.CE. It also reads its button texts from LibCERes at its old location. It should sit in the CE forms namespace and use the resources where they now live, so that the library builds and stays consistent.

StringViewer already imports Peldetix.Library.CE.Forms and derives from ExtendedForm, yet it declares itself in Peldetix.Library.Forms. Its constructor sets the texts of btnPrint, btnClose and btnSave from Peldetix.Library.CE.LibCERes. The newer forms, such as EnterOperator in Peldetix.Library.CE.Settings and LicenseManager, reference the resource class as Res.LibCERes or through a using of Peldetix.Library.CE.Res. So the resource class has probably moved into the Res namespace, and the old fully qualified name would no longer resolve.

I will keep the fully qualified references and only insert the Res segment, rather than adding a using. That keeps the edit small and leaves no doubt about which LibCERes is meant. I will move the class into Peldetix.Library.CE.Forms. Once the namespace changes, the using of that same namespace becomes redundant but stays harmless. Every caller that refers to Peldetix.Library.Forms.StringViewer still needs a look and probably has to be updated. The designer part of this form, if one exists, must use the same namespace for the partial class to compile. A check should confirm that the form builds under the new namespace and that its three buttons show the print, OK and save-to-USB texts.